The XML doc comments on the multicast querier controller and its interface are full of typos and garbled phrasing, such as "controll", "Sendings the igmp querieris" and "Cotrollerial". They should read as clear English so that IntelliSense and generated docs help whoever drives the IGMP querier.

In MulticastQuerierController the class summary reads "controll logic only allows AppDom to controll querier". The comment above the delegate type says "Event delegat". The summary on StartIgmpQuerierEvent says "quqrying igmp querier", and the send method's summary is "Sendings the igmp querieris". The IMulticastQuerier interface repeats that last summary and also has a mangled summary of its own. These comments are what callers see in tooltips. I'm correcting the spelling and rewording each line to say what it means: the controller only lets the AppDom control the querier, StartIgmpQuerierEvent is the delegate that starts it, and the method sends the IGMP queries.

The interface and the implementing class carry the same method summary, so I'm fixing both to the same wording to keep them in step. Nothing outside comments changes: the names, the delegate signature and the MarshalByRefObject base stay as they are, and the param tags are left alone. Since behaviour is untouched, no test applies. A build is enough to confirm the XML doc comments are still well-formed.